The test files' doc comments and inline comments point into JOBS.md: the main-city class summary cites "JOBS.md section 2", and the ranked duel, match battle and line-up tutorial tests cite "job 40", "job 41" and "Job 21". Sibling test classes cite rows and job numbers the same way. These references only mean something next to that document, and they go stale when its numbering changes. The comments should describe each test by what it exercises, with no job or section numbers, so they stay accurate and read on their own.

In this file, four places refer to the job list by number. The class summary says the jobs start in the main city "(JOBS.md section 2)". The ranked-duel summary carries "(job 40)", the match-battle summary carries "(job 41)", and the line-up tutorial summary opens with "Job 21:". Each sentence already says what its test covers. The ranked duel goes through the calendar's 技巧竞技 with messages 6221, 6225, 6226/6227, 6236 and 6237. The match battle uses 40671, 6737, 6738 and 6741. The tutorial fights stage 71201's NPCs. So the numbers add nothing a reader needs, and they tie each comment to a document's layout that can shift.

I could turn the numbers into a cross-reference by title. That still couples the tests to the document, though, so I'd rather drop the references and keep the descriptive text. Where a sentence starts with "Job 21:", I capitalise the next word, giving "The line-up tutorial's 阵容试用…". Elsewhere I just delete the parenthetical. The message ids and Conf table names stay, because they describe what the test checks and don't depend on the document.

The sibling test classes carry the same kind of references and need the same cleanup: equipment and bag, camp/guild/social, and shop. Where one of their summaries lists row ranges as "the screens' own tests of 26, 27, 29 and 30", I name those screens in words instead. Only comments change, so no test behaviour moves. Once the edit is done, a search for "JOBS.md" and "job <number>" in the tests should come back empty, and the build should still pass.